Calling GetDefaultSlot on a material block with a holder configuration name that none of its slots belongs to currently throws an exception. It should return null instead, so callers can treat "no matching slot" as an ordinary answer and not a crash.

In GetDefaultSlot, a null or empty Slots list returns null. A single slot comes back whatever the restriction. With several slots and a HolderConfigurationNameRestriction, the code filters to slots whose HolderConfigurationTypeDescriptor has that name and orders by IsDefault descending. It then calls ElementAt(0), which throws when the filter matches nothing. The method comment admits this and makes "at least one slot must match" a precondition. The fix is FirstOrDefault. It keeps the stable ordering, so the first IsDefault slot still wins, and otherwise the first match in list order wins. It yields null on an empty sequence, which fits the null the method already returns for no slots. Wrapping the call in a try/catch or checking Any() first would be clumsier. I also need to rewrite the comment so it no longer describes the precondition.

Callers that pass a restriction may assume a non-null result; they probably need a check. In the existing block test I'll pin down two things. The unrestricted default is slot "1", the first slot. A restriction such as "OtherHolder", which no slot meets, gives null. That test block has two slots, so the single-slot shortcut does not hide the case.